A newly created production-order stage is saved as "Iniciado", but the stage detail screen only allows adding or deleting indirect costs and waste while a stage is "Activo". The stage states should be just pending and finished. A newly created stage should start as pending and be editable right away.

When a stage is saved, the code builds a clsInfoACE_OrdenEtapas with Estados.Iniciado and inserts it through InsertarACE_OrdenEtapas. The stage detail form ties btnAgregarCostoInd, btnAgregarMerma and the AllowDelete setting on dgDatosCostos and dgDatosMermas to Estados.Activo. A fresh stage never matches that state, so it starts locked. The stage enum has two overlapping "open" values, Activo and Iniciado, on top of Pendiente. I'm reducing it to Todos, Pendiente and Finalizado, with Pendiente meaning open. Keeping Iniciado and translating it to Activo in the form would only keep the confusion going.

Removing those enum members forces every reference to change. The form checks move to Pendiente, and the test that inserts a stage passes Pendiente. Rows already stored with the old numeric values 2 or 3 probably need a look or a data fix. The test should confirm that a stage inserted as Pendiente still yields the expected consecutive number, 2. It should also confirm that the add and delete controls are enabled only for Pendiente stages.